On the walking tour edit page, if a save fails (for example because another editor saved a newer copy of the tour in the meantime), the page still navigates back to the list. The same thing happens with the "open on map" action, which opens the tour anyway. The user loses the edits, and the conflict message only flashes past. A failed save should keep the user on the page with their edits and the error visible.

Right now Save returns Task and has several exits: it returns early when Tour is null, and when the sync result is an error it calls HttpErrorOccurred and returns. SaveAndReturn awaits Save and then calls Back() no matter what happened. The handler near the bottom works the same way: it awaits Save and then opens the tour's URL in a new tab. The callers have no way to tell success from failure. The simplest fix is to have Save return a bool: false for a null Tour and for the error path, true after IsNew is cleared. Then SaveAndReturn only calls Back() on true, and the map handler returns early on false. Another option is to put an error flag on the component, but that adds state that could go stale.

A test should seed a tour and have a second client sync a newer copy. The first page then edits the name and saves. The test checks that the mismatch message appears, that the URI has not moved to /WalkingTours, and that the headline still shows the local edit.